Opening a multi-frame Analyze image (int16 or float32) leaves the volume without per-frame timing. Property should list one frame-time row per frame, and Trim frames followed by Save as PRA should work on these files and reopen with the kept frames and values. Today these steps probably fail or show nothing for such files.

The Analyze header reader sets Nx, Ny, Nz and Nf from the header shorts and the voxel sizes from the floats. It never sizes FrameDuration or FrameStartTime. Other readers probably fill these per frame, so code that walks frames likely expects one entry per frame. That includes the ToString listing, TrimF and the PRA writer. For an Analyze volume the arrays are probably null or left at a length that does not match Nf. The format carries no frame times that this reader uses, so the simplest consistent fix is to allocate both arrays at length Nf right after Nf is read. They stay zero-filled. I could instead guard every consumer against missing arrays, but that spreads the check around and still leaves the Volume inconsistent.

A test should cover both the int16 and the float32 Analyze writers with a 3-frame 4×3×2 volume. After reopening, ToString must contain a row for frame #2. TrimF(1, 2) then SaveAsPRAformat must reopen with Nf equal to 2. The values must match the source starting at voxel 24, which is the start of frame 1, to 3 decimal places.